The equipment strengthen frame still reaches game services through the old entry points. It reads config through App.gm.dataTableManager, data systems through App.gm.dataManager with DataType ids, text through StaticTextMap, and it closes itself through App.gm.uiManager with a FrameID value. Other frames, such as the inlay, upgrade and artifact enhance screens, are moving to the single App.Instance access point. This frame should do the same, so the codebase uses one consistent way to reach config, data, text and frame management. Its displayed behaviour should not change.

Today the strengthen frame is wired to the old service layout. InitUI gets the equip config and the enhance config from App.gm.dataTableManager. It fetches DataSysUser from App.gm.dataManager using DataType.USER. It formats the max-level label through StaticTextMap.GetMutiText("equip_strengthen_max_level"). The attribute refresh fetches the equip config from the same old table manager. CloseUI deactivates the frame through App.gm.uiManager with FrameID.EQUIP_STRENGTH_FRAME. The file also imports LittleEmpire2.App, which the old App.gm access probably depended on.

The neighbouring frames already reach these services through App.Instance, so I am moving this one too. Config goes through configMgr. Data systems go through DataSysMgr with DataSysID.User. Text goes through TextMgr. Frames go through GUIFrameMgr with GUIFrameID.EquipStrengthen. The upgrade controller and inlay frame use these same names, which supports the mapping. I am dropping the LittleEmpire2.App using because App is reached from the LittleEmpire2 namespace, which this file already imports. The namespace import may also have clashed with the App type name. I am not adding a compatibility shim on App.gm, because the other screens are converting directly and a shim would keep two access paths alive.

Behaviour should stay the same. The "Lv." label and the max-level text, which uses user.value.level + 1, are unchanged. So are the null check on the equip config in RefreshEquipAtt and the null check on the enhance config that leaves the cost empty. InitUI still assumes GetEquipConf returns non-null. I am keeping that as it is; hardening it would be a separate change. I still need to check a few things in the new managers. The enhance lookup should take the same (type, quality, level) arguments. DataSysID.User should resolve to the same DataSysUser instance that DataType.USER did. GUIFrameID.EquipStrengthen should be the id this frame is registered and opened under, otherwise CloseUI would silently fail to close it.

Other callers that open this frame by the old FrameID constant also need updating. I will search the project for any remaining App.gm, StaticTextMap and FrameID uses tied to this screen. A test should check three things: opening the frame shows the correct level, max level and cost; the attribute preview fills in for a known gid; and CloseUI actually deactivates the frame under the new id.